In the gun's firing code, the spread angle is held in a local named `random`, right next to calls to Unity's `Random`. That makes the aim-spread logic hard to read and easy to misread. Rename it so the code says what the value means, with no change in behaviour.

When the gun fires, it works out a spread angle by lerping from 0 to maxSpreadAngle by accuracy / timeTillMaxSpread. It stores this in a float called `random`. Then it rotates orignalAim toward Random.rotation by Random.Range(0, random). The value isn't random at all. It's the deterministic upper bound on the spread, and the name makes the call read like it takes randomness twice. The comment above already talks about spread, so naming the local `spread` matches it. I'm leaving orignalAim alone: its odd spelling may be used elsewhere and is outside this tidy-up.

This is a pure local rename inside one method. The local's only use in this block is the Random.Range call, and no other file changes. I should still check that no later line in the method refers to `random`, which would fail to compile. A test would only confirm that the spread bounds are unchanged: zero at accuracy 0, and clamped at maxSpreadAngle once accuracy reaches or passes timeTillMaxSpread.